The available-rooms report checks line content but never checks line width. Every line after the title should have the same length, forming a neat fixed-width table, and the tests should catch any row that comes out shorter or longer than the rest.

The test builds a window with NuovaFinestra and prints it with Stampa for 01/03/2027 to 08/03/2027. It then asserts the exact title in Report(0) and compares the rows against strings built by the Riga helper. That comparison only passes if Riga produces the same padding as the report. If both pad the same wrong way, for example a field that isn't padded to a fixed width, the rows can have different lengths and the test still passes. A report meant as a column-aligned listing needs uniform widths, and nothing checks that yet.

I'll add an Assert.All over Report.Skip(1) that requires every line to have the same length as Report(2). The title is skipped because it is free text. The reference is Report(2), not Report(1), and I'm not sure why. Line 1 is probably a header or separator that I should still check against the data rows. This catches padding drift regardless of what Riga does. The formatter itself may need fixing if any row fails.